The help command has no section for convoy commands, so "help convoy" gives users nothing even though convoy commands exist. Deleting a member also saves the list through the wrong routine. Two skill names in the accepted skills list are misspelled ("CcraftCrossbow", "CraftMaceSkill"), so users can't set those skills by their proper names. Fix all three so that help, member deletion and skill updates behave consistently.

The help handler checks arg[0] against several topics, such as "skills". Other topics build helpMessage from a list of Commands entries, send it with Responses.Message and return, while "skills" calls Skills(message). No branch handles "convoy", so convoy help is missing. I'll add a "convoy" branch that follows the same pattern. It writes a "CONVOY HELP MENU" header, appends each commandDetails from ConvoyHelpList followed by a newline, and sends the result. ConvoyHelpList probably still needs to be defined and filled with the convoy commands, so I need to check that it exists.

In the delete path, after MemberList.RemoveAt(i) the code calls MemberListClass.OutputMembersList(). The convoy class uses ConvoysToFile to save its list, so the member list should be written the same way, through MemberListClass.MembersToFile(). I'll check that method before switching to it.

In the skills array I'll correct "CcraftCrossbow" to "CraftCrossbow" and "CraftMaceSkill" to "CraftMace". I also need to check that these names match the skill property names or CSV columns they are compared against. A test should pin down three things: "help convoy" lists every convoy command, deleting a member saves the list to the file, and both corrected skill names are accepted.